The two timestamp formatting helpers in the sync code call a parsed DateTime "epochSeconds". That name wrongly suggests a Unix epoch number, and it makes the helpers harder to read and maintain. There is also a leftover emoji comment in the email validation branch. Please tidy both up so the code reads plainly. Behavior must not change.

TimestampToDate_time and the date-only helper above it both parse the string with DateTime.TryParse, passing AdjustToUniversal. If parsing fails they return an empty string. Otherwise they convert to local time and format as "yyyy-MM-dd" or "yyyy-MM-dd HH:mm:ss". The out variable is named epochSeconds, but it holds a DateTime already adjusted to UTC, not a count of seconds. Anyone reading it could assume the input is numeric epoch text, which it is not. I'll rename it to utc, fold the temporary localDt into one expression, and leave the parse call, the styles, the format strings and the empty-string fallback exactly as they are.

In the dialog's invalid-email branch, the comment starts with an emoji. I'll rewrite it as plain text that says the same thing: tell the user and keep the dialog open. The focus, select-all and MessageBox calls stay untouched. Nothing else depends on these local names, so no other code needs updating. Any existing tests should still pass. Worth pinning: an unparseable or empty string gives "", and a UTC timestamp comes out in the expected local format.